The trap-install grid loops in BattleSceneController hardcode its 6 × 4 size. So does the button packing and unpacking. One place even carries a comment warning that these bounds must match the arrays. Resizing the grid means hunting down scattered literals and hoping none are missed. I want the grid size defined once and used everywhere.

Two loops in this file walk the trap grid with literal bounds of 6 and 4. The first places trap objects wherever trapInstallMap is true. The second counts mine and TNT install signs from trapInstallTypeMap. A comment above the first loop says the 6 × 4 bounds must match trapInstallMap, trapInstallTypeMap and trapInstallButtons, which is exactly the fragility I want to remove. The same literals appear in the other partial files: the setup loops that create the buttons, and the click handler that decodes button.data with / 4 and % 4. I'll use the shared TrapRowCount and TrapColumnCount there too, so encoding and decoding stay consistent. If only one side changed, a click would map to the wrong cell.

Once the loops use the named bounds, the warning comment is redundant and goes. Deriving bounds from GetLength on the arrays is another option. But the packing formula needs the column count anyway, so one named pair serves both. The inline note about x and z world positions still assumes six rows, and the sign arrays must be large enough. Both probably need a look if the size ever changes. A test should check that every button's data decodes back to its own row and column, and that placed-trap counts are the same as before.